The vehicle type, subtype and delivery content enums have been reorganised, and airport deliveries still ask for the old truck subtypes. Each shipment should request the right vehicle under the new scheme, so fuel, de-icing fluid, waste and general goods keep arriving.

Right now the delivery controller picks the subtype from the shipment's container and content. A LiquidStorageTank goes to a FluidSupplyTruck with a de-icing or fuel subtype, depending on whether the content is DeicingFluid. Boxes, roll containers and trash bags go to a DeliveryTruck with a waste-logistics or remote-shipping subtype, depending on whether the content is Waste. The enum rework elsewhere (None and Universal become Unspecified, Binary becomes Unspecified) means these per-purpose subtypes probably no longer exist. I map fluid deliveries to a single Trailer subtype and waste to HazardousHauler. General goods get Unspecified, which now plays the "any truck" role that Universal used to.

Fuel and de-icing fluid then share one subtype, so the difference has to come from the shipment content and not from the vehicle. I still need to check that the spawner and the matching code handle this, and that they treat Unspecified as a wildcard. A test should pin each container and content pair to the expected vehicle type and subtype.